In the test harness, the ship areas don't bring up networking. When the elitedeck area loads, no local avatar ever arrives. The first-time tutorial panels wait for that avatar, so tests have to fake a ready avatar by hand. This means they check a made-up state rather than the real start-up path. The ship areas should come up the way the game brings them up, so the local avatar appears and becomes ready on its own. The harness's test user should also be "tester1" throughout: login, stored avatar, and per-user saved scene.

Right now the elitedeck scene setup only creates a bare LocationManager with a SurrealLocationManager and then builds the tutorial panels. Nothing in that scene brings the networking up, so Hotspot.hotSunavi is never set or initialized. To get the tutorial to show, the tests build a disabled "testuser" object themselves, attach a SurrealNavAgent to it and set bInitialized. The later scene that builds the door photos, FBTests and InviteDialog has the same gap. The start-up setup, which loads greathall as the first scene, already calls Hub().

I'll have those scenes call Hub() and Network() instead of hand-building a location manager. Per the elitedeck comment, the hub is what provides the location manager and VR rig, and the networking should bring in the local avatar. Hand-wiring a SurrealLocationManager would keep the fake. Reusing the same set-up as the other scenes keeps the ship areas consistent. One thing to watch: the scene is rebuilt on every load, including the reload of elitedeck in the tutorial test. The hub and network must come up cleanly again on the second load, and the avatar must become ready again, without errors landing in Engine.Errors. The networking also takes longer than a hand-set flag, so the tests need a longer wait.

The test user becomes "tester1", both in options.TestUser and in the fallback AvatarJson name. Everything keyed on the user name has to follow: the FB identity and auth user ID assertions, and the "<user>.lastscene" PlayerPrefs key. The tutorial test should drop the faked avatar. It should wait, then assert Hotspot.hotSunavi.bInitialized, check that the panels show and later hide, and after reloading elitedeck confirm the avatar is ready again while the panels stay hidden.